Several private helpers in the CFU business logic insist on an `IConfigObject` argument: `SetGsdAttributes`, `SetHeadRelation`, `CheckNameConsistency`, `SetTypeNameOfGsdModule`, `SetIdentNumber`, `GetSDBDataForGsdHeadModule`, `AddGetSlotBlockMethod` and others. Yet all they read is attributes, actions and navigation through the object. Callers that hold an `IConfigBase` cannot pass it straight in.

These helpers, and similar ones in neighbouring Acf areas, should accept `IConfigBase`. Their behaviour must stay exactly the same. The aim is for signatures to match what the methods really need, so callers no longer need conversions.

Today these GSD-related helpers in the CFU class take `IConfigObject` parameters. Their bodies only touch members I expect to find on `IConfigBase`. `SetTypeNameOfGsdModule`, `GetS7TypeCodeOfGSD` and `SetGsdAttributes` call `AttributeAccess.GetAnyAttribute`. `AddGetSlotBlockMethod` iterates `BaseActions.GetMethods()`. `AddAttributePnsubSlotNumber` checks `AttributeAccess.Attributes.Contains("PnSubslotNumber")`. `SetIdentNumber` and `ContainerMaxAvailablePositionNumberForGSD` create an `AttributeAccessCode` and go through attribute access in the same way. The declared type is therefore stricter than the work requires.

That matters because callers elsewhere increasingly deal in `IConfigBase`, and the narrow signatures force them to convert or cast at each call. The same mismatch appears across the Acf areas: DynamicCertificate, S7mEC, ActiveBackPlane, ProtectionPassword, Im, ConsistencyCheck, DPPA, WinAC, CPU4100, CPU410_5H, ProcessEvent and RedundantOPC. I plan to treat this as one sweep and not fix only one file.

I considered the other direction: keep the `IConfigObject` signatures and convert at each call site. That spreads noise across every caller and still misstates what the helpers depend on. Widening the parameter to `IConfigBase` is a single-point change per method. Because the methods are mostly private, or internal or protected in a few places, the blast radius mostly stays within the project, though the WinAC `SetUndeletableFlag` is public. I will not widen a parameter the body needs as `IConfigObject`. In the DPPA `UpdateTransmissionSpeed`, for example, I change only `newSubnet` and leave `module` as it is.

Some spots need care. `CheckNameConsistency` hands `GsdContainer` to `NavigationUtilities.GetRack`, and I still need to check that `GetRack` has an overload accepting `IConfigBase`. The loop variable `rack` stays typed as `IConfigObject`, so the element type of `GetModulesOfRack` is unaffected. `SetHeadRelation` navigates to the container's parent, and that navigation also needs to resolve against the wider type.

Outside this file, some constructors and helpers store the argument into something typed `IConfigObject`. `AlgorithmExchangeResolverFactory` assigns `cpu` to `_cpu`, and `GetOpcServersInRedundancyGroup` assigns `currentOpcServer` to a local `IConfigObject`. Those assignments have to compile, and I need to confirm how the two interfaces relate for that to hold. `IRackSlotWidthCalculator.SetChildsDeviceItemWidth` is an explicit interface implementation, so the interface declaration must change together with it. The existing null checks stay as they are: `SetUndeletableFlag`, `IsImFound`, `GetPossiblePartnerPortFromDeviceItem` and the factory's `ArgumentNullException` already handle null, and widening the type does not change that. Any overloads that would now collide, or call sites that become ambiguous, also need a check.

No behaviour should change, so the main test signal is that existing coverage keeps passing. That covers GSD module insertion, ident number assignment, name consistency checks, slot block method addition, undeletable flags and redundancy level calculation. Where feasible, a test should pass an `IConfigBase` directly into these paths and verify identical results. Two cases deserve pinning down. `AddGetSlotBlockMethod` must not add a duplicate method when one already exists. `AddAttributePnsubSlotNumber` must not add the attribute when it is already present. This confirms the wider signatures did not shift which members are resolved.